In the code that works out a data object's type from the data dictionary, the local holding the SOP Class UID has the meaningless name `text2`. Readers have to trace it back to attribute 524310 to see what it holds. It should be given a descriptive name so the type-mapping logic can be read at a glance, with no change in behaviour.

When `dataDictionary` implements `ISopTypeMapping`, this block reads attribute 524310 through `GetAttributeValue`. If that attribute is present, it casts the value to `IString` and takes its `Value`. If the result is non-null, it passes it to `SopClassUIDToDataObjectType` and assigns the mapped type to `text`. The holder of that value is named `text2`, which says nothing. Apart from a null check, its only use is as the argument to `SopClassUIDToDataObjectType`, so `sopClassUID` is the obvious name and matches the parameter's meaning.

This is a pure rename of a local variable. The null checks, the cast and the assignment to `text` all stay as they are, so behaviour is identical, including when the attribute is absent or the value is null. I'm leaving `text3` and `text` alone to keep the scope narrow; they could be named later. Nothing outside this method references the local, so no other code needs touching. Existing type-resolution tests should pass unchanged, and a new test isn't warranted.